The screenshot saved of the dialog is wrong. It is the size of the client area, but it shows the window's title bar and border at the top and left, and the bottom and right edges of the content are cut off. The saved PNG should contain exactly the dialog's client area.

Right now the timer tick makes a bitmap the size of ClientSize and calls DrawToBitmap with ClientRectangle. DrawToBitmap renders the whole window, non-client area included, from the window's own top-left corner. The rectangle only says where the image lands in the target and how large it is. So the image starts with the caption and frame, and the same amount of client content is lost at the bottom and right. Passing a different rectangle cannot fix this, because the source origin stays at the window corner.

So I render the full window into a bitmap of dialog.Size. Then I find where the client area sits in it: PointToScreen(Point.Empty) minus the dialog's Left and Top. I crop with Clone to ClientSize and save only the crop. Both bitmaps are disposed. A borderless dialog gives a zero offset, so it still works. The timer still stops before the capture, and the dialog still closes after the save. A test should check that the PNG is the size of ClientSize and that its top-left pixels show client content, not caption colours.